On the main page, clicking the MUSIC, MIC or EFFECT caption only flips the pair of radio buttons next to it. It should mute that channel exactly as the volume strip's mute does. Its colour should match that state: grey while muted, otherwise its normal colour.

Right now label82_MouseDown, label27_MouseDown and label21_MouseDown each check one radio button of a pair and call the other button's CheckedChanged handler. So a caption click just toggles between radioButton10/11, 5/6 or 8/9, and the test CaptionPicksThePairsOtherButton pins exactly that. The volume strip already has mute handlers (label1_Click, label8_Click, label16_Click) that flip musmute, micmute and effmute and probably grey their own label. I'd rather call those than copy the toggling, so both places share one mute state. After the call, each caption sets its ForeColor from the flag: Color.DarkGray when it is 1, otherwise SystemColors.WindowFrame.

The test should replace the old radio assertions. After one label82 click, musmute is 1 and both label82 and label1 are DarkGray. Mic and effect could get the same checks. It still needs a look whether anything else relied on the caption toggling the radio pairs.